The debug menu picks the server environment using bare numbers. Development is 2, Staging is 3, and 2 is also the default when nothing is saved. The same magic numbers are spread across the client for frame rate, default level, ranking page size and more. The values belong in one named place so they cannot drift apart and a reader can see what each means.

In the debug menu, PlayerPrefs key "environment" is read with a default of 2. A switch maps 2 to "Development" and 3 to "Staging", and anything else falls to the default branch. When the dropdown changes, "Development" writes 2 and "Staging" writes 3. Those numbers have to match whatever the networking side probably uses to pick a host, and today nothing ties them together. I'm replacing each literal with a constant on GameLib.Def, ENVIRONMENT_SERVER_DEVELOPMENT and ENVIRONMENT_SERVER_STAGING, so the read default, the switch cases and both writes all use one definition. Because they are case labels, the constants must be compile-time consts, not static readonly, and they must keep the values 2 and 3 so existing saved prefs still map the same way.

The same cleanup goes through other classes, covering frame rate, default wave and level IDs, gold cap, ranking page sizes, name length limits and a layer cast. The behaviour should stay the same everywhere. A test should set "environment" to 2 and to 3 and check that the dropdown shows the right label. It should also check that choosing each option saves the same integer as before.